CustomCompositeBlur does not handle a common setup. Its own camera renders straight into the blurred texture, so that texture is the active render target while the component's render messages run, and the near area is shown tinted (blur area Near, view blur area on). In that case the composite should still be produced without exceptions in the log. Pixels under the mask should come out blended and tinted, and the border should be left untouched and transparent.

In the existing effects test, CustomCompositeBlur's camera has no target texture, the blur area is left at its default, and viewing the blur area is off. So the test only covers the easy path: after 0.25 s of a still main camera, one composite appears on targetMaterial with the right width. The realistic setup is different. The BlurCamera renders into blurredTexture, so that texture is RenderTexture.active while OnPreRender, OnRenderImage and OnPostRender run, and the user wants the near section shown tinted. I suspect the composite step reads from or blits into blurredTexture while it is still the bound target, or that the view-blur-area tint path assumes a different active texture. Either would throw or yield garbage. I still need to confirm which one against the component code.

I will fix the component so it works when its source texture is the camera's current target. That likely means doing the read in the right render message, or saving and restoring the active texture, not asking users to keep the camera off the texture. The test gives the composite camera that target, sets blurArea to Near and viewBlurArea to true, and wraps the 12 still frames in World.Log to assert that no "Exception" appears. It then checks the center pixel (8, 6) for a tinted blue of about 0.6 and the border pixel (1, 6) for alpha 0, so both the masked blend and the untouched border are pinned down. The remaining assertions on loading indicator and no recomposite while still stay as they are.